The period editor no longer builds. The enumerations it depends on, for the calculation type of a period and for the kind of curve (day or year), now use different member names in the data layer, and this view still uses the old ones. The view needs to work with the current names without changing its behaviour. The right parameter panels must appear for each calculation type. Day curves and yearly curves must still be looked up by name within their own kind, in both directions. Until this is fixed, periods cannot be edited at all.

This view maps the period row to editable fields and back. In the visibility logic, berechnungstyp decides which panels are enabled. Parameters are enabled for TypBerechnungPeriodeKind.Berechnung, the yearly curve for BerechnungOhneTagesgang, and the pre-filled state for Vorbelegung. The property setters and the two load and save routines turn curve names into IDs with PGanglinie.GetID, and IDs back into names with GetBezeichnung. Each call passes PGanglinieTypKind.Tag for the shared day curve and the seven weekday curves, and PGanglinieTypKind.Jahr for the yearly curve.

The data layer now uses different member names. The PGanglinie class works with PGanglinieTypKind.Tagesgang and PGanglinieTypKind.Jahresgang. Other views are moving to the new names of several enums too, for example Objekttyp in upper case and ParametertypKind.vorbelegt. So Tag, Jahr, Berechnung and Vorbelegung no longer resolve here, and the view fails to compile. The fix is a one-to-one rename. Tag becomes Tagesgang and Jahr becomes Jahresgang. Berechnung becomes BerechneteGanglinen and Vorbelegung becomes VorbelegteGanglinen. The spelling "Ganglinen" has to match the enum declaration exactly. BerechnungOhneTagesgang keeps its name, so that comparison stays as it is.

One alternative would be to keep the old names as aliases in the enums, so this file compiles untouched. I don't want that. PGanglinie.Create builds default curve names through manager.rm.GetString(typ.ToString()). With two names sharing one value, ToString may return either name, so the resource lookup would become unreliable. Aliases would also leave two spellings for one case, in switch statements and in comparisons across the project. The rest of the code is moving to the new names anyway, so this view should follow.

The mapping itself is where mistakes can hide. The type argument to GetID and GetBezeichnung is what keeps a day curve and a year curve with the same name apart, as the comment on the Jahresgang setter says. All sixteen day-curve calls must therefore get Tagesgang, and only the yearly-curve calls get Jahresgang. Swapping them would still compile, but every lookup would quietly return the wrong ID or name. Likewise, BerechneteGanglinen must drive isEnableParams and VorbelegteGanglinen must drive isVorbelegt. I also have to keep TypBerechnungPeriodeKind.VorbelegteGanglinen apart from TypVorschlagId.Vorbelegung, which the data layer still uses for a different purpose. I should also check that the numeric values of the renamed members did not change. Rows store pganglinietyp as an int, and stored calculation types are probably ints as well, so changed values would misread existing projects. Some comments in this file still say "type Tag" and "type Jahr". They remain understandable, though they could be aligned later.

Beyond this file, other views that use these enums need the same treatment, and the help dispatch and simulation settings views are already moving. Any other remaining uses of Tag, Jahr, Berechnung or Vorbelegung on these two enums probably need a look too.

A test should set each calculation type and check which panels are enabled. It should round-trip a name through the property setters and load routines, for the shared day curve, each weekday and the yearly curve. It should also create a day curve and a year curve with the same name and confirm that each field resolves to the curve of its own kind.